The arena boss test strikes every 20 frames but lets each target take a hit at most once a second. That cap is applied to every boss, although only one arena needs spacing: in Ravenous City, Pazuzu's statue tumbles away when struck, and the Paladin can reach it again only once it has landed. I want the strike pacing to be set per arena, so Ravenous City states its slower pace and the reason for it, while the other bosses are struck at the normal pace with no hidden per-target cooldown.

Today `StrikeUntilTheBossDies` counts frames and, every 20th frame while the boss is alive, refills the Paladin's HP. It then hits every active, living `Enemy` that has at least one vulnerability box. A `struck` dictionary records the frame of each target's last hit and skips any target hit fewer than 60 frames earlier. So the boss, its clones and its head each take a hit roughly every 60 frames, even though the loop wakes every 20. The doc comment describes this as "each at most once a second". Nothing states why the cap exists.

The only arena that actually needs a gap between hits is Ravenous City. The statue flies off when struck, and a hit landing before it settles does not match what the Paladin could really do. Putting that need into a global per-target cooldown slows every other boss fight and hides the reason. I would rather have the pace be an explicit value that each arena can choose, with the Ravenous City case carrying a comment about the statue.

So I'll add a `framesBetweenStrikes` parameter to both the theory and `StrikeUntilTheBossDies`, defaulting to 20. The modulo check will use it in place of the fixed 20, and I'll drop the `struck` dictionary and its filter entirely. Ravenous City's `InlineData` passes 60, and the other rows omit the argument. xUnit fills omitted trailing arguments from the method's default value, so those rows don't need to change. I'll also update the doc comment, because the once-a-second promise will no longer hold.

There are edge cases to keep in mind. With the cooldown gone, the default arenas now hit every target every 20 frames, three times as often as before. Fights get shorter, so each boss has less time to go through its moves. The `moves.Count >= 3` assertion relies on the earlier `RunUntil` that waits for three moves before striking starts, so it should still hold, though it is worth watching. Clones and heads are now hit on every strike frame instead of being staggered by their own timestamps. A value of zero would divide by zero, but every caller passes 20 or 60. `StrikeUntilTheBossDies` is internal, so other tests in the project probably call it with the old signature. They still compile because the new parameter is optional, but they lose the per-target cooldown and still need a look to confirm their bosses behave under the faster default.

The test should show that every listed arena's boss still goes from its intro to its death within the `RunUntil` limits. That includes Ravenous City at 60 frames, where the statue has time to land between hits. It should also show that each boss plays at least three distinct animations, and that the fight hands on afterwards as it did before.